When an activity with a multicast object flow is exported to XMI and read back, the flow is no longer multicast. Non-multicast flows instead gain an explicit attribute. Export should keep isMulticast="true" so models survive a write-and-read cycle unchanged.

Right now the ObjectFlow writer emits the isMulticast attribute only when obj.isMulticast is false. The comment beside it claims this mirrors isCombineDuplicate and that a missing attribute means true. For isMulticast that is backwards. The flag defaults to false, so a reader probably treats an absent attribute as false. A multicast flow therefore gets exported with no attribute at all and comes back as a plain flow. I'll flip the condition so the attribute is written only when isMulticast is true. I'll also reword the comment so it says this is unlike isCombineDuplicate. The isControlType comment on ObjectNode describes its rule as "the opposite" of isMulticast, so it needs rewording to "the same rule." I'm not changing the reader, and I'll avoid always writing both values so the output stays minimal, the way isControlType is handled.

The test should parse an activity containing an ObjectFlow marked isMulticast="true" and export it through the template. It should then read the output file again and assert that the single edge is an ObjectFlow whose isMulticast is true. That pins down the round trip end to end instead of only checking the raw attribute text.